Ellipses from a CAD drawing come out wrong after conversion to nesting data. They are rotated about the drawing origin rather than about their own centre, their shape is skewed, and they are scaled. Text boxes and outlines also fail to bring their settings across cleanly: the line pattern, the wave settings, and the empty-rectangle and width/height fit actions of paragraph text. This code now has to work against the nesting data's own enum types. Ellipses should match the drawing in position, orientation and size. Line and text styles should carry over with the same meaning.

The ellipse is approximated as a polyline from its centre O, a start point begin and a second point around. Two radii are measured from O, and the rotation angle is taken from begin.Phase(). That is the phase of begin as an absolute position, not its direction from the centre, so any ellipse away from the origin gets the wrong tilt. The point formula has two more faults. The y term subtracts radiusB·sin t·cos angle where a rotation needs addition, which mirrors the minor axis and skews the curve. The whole point is also multiplied by scale. O.X and O.Y are added inside that product, so the centre is scaled too. The radii come from the same points as O, so they are probably already in the right units, and the extra factor looks wrong. I'll check where scale is applied to the other primitives before I drop it here.

The fix is to take the angle from begin − O, use the standard rotated parametric form with a plus in y, and build target straight from it. I'm keeping the polyline sampling with step as it is, because only the geometry is wrong. Edge cases: if begin equals O, radiusA is zero and the phase of a zero vector is arbitrary, though the result is still a degenerate curve. An ellipse with a tilt near ±π checks that the angle keeps its sign.

The other edits come from the nesting data now having its own enums. I'll cast text.EmptyRectangleAction, WidthAction and HeightAction to the ParagraphAuxText action types, and outline.Style to AuxLineStyle.Pattern. The wave mapping now sends OutlineWaveType.SelroLia to WaveInfo.Type.ByLength and anything else to ByNumber. Data.Point may clash with a Point type from the model namespaces, so I'm adding an alias to resolve it to Data.Point. Plain casts assume that matching members share numeric values. The reverse path in the writer casts the other way, including a direct cast of the wave type back to OutlineWaveType. I still need to confirm that the member order lines up in each pair. If it doesn't, a round trip will swap meanings without any error.

Tests should cover an ellipse off the origin with its start point along a tilted axis. The generated points should lie on the expected ellipse, centred on O with radii radiusA and radiusB, and none should be displaced by scale. A second test should round-trip a dashed line, a wave line of each wave type, and paragraph text with non-default fit actions. It checks that every value comes back unchanged.